When the linearity adjustment screen opens, no adjustment method is preselected, so the user faces an empty choice before they can start. The screen should open with the first method it offers already selected, so the adjustment can begin at once.

The constructor of LinearityBaseAdjustmentActivity only forwards its dependencies to the base class and does nothing else. So SelectedMethod starts out in its default state, probably null, until the user picks something. The fix is to set SelectedMethod to the first entry of AvailableMethods in the constructor. I prefer this to doing it in the asynchronous initialization, because the selection should exist before anything binds to the activity.

The edge case is an empty AvailableMethods list. Indexing element zero would then throw while the activity is being built. I still need to check how AvailableMethods is filled, probably by the base class or from the adjustment, and whether it is ready by the time this constructor body runs. The other files in this change probably make sure of that. A test should build the activity and check that SelectedMethod equals AvailableMethods[0] right after construction.